The command that traces boundaries around selected DBPoint objects is hard to follow because its locals have terse, unclear names: the selection result is `ers`, the list of traced boundary collections is `l`, and the model space record is `obtr`. Anyone reading or maintaining the routine has to work out what each one holds. I want these variables renamed to say what they contain. The command's behaviour must not change: same prompt, same cancel handling, same order of tracing and appending, and the same disposal of objects.

The routine prompts for DBPoint objects and returns early if the selection status is not OK. Otherwise it opens a transaction and traces a boundary around each point's position with the editor's TraceBoundary, disposing each point in a finally block. Once every point is traced, it walks the collected results and appends each entity to model space, which it opens again per entity and disposes right after. The logic is sound. What hurts is the naming. `ers`, `l` and `obtr` tell a reader nothing, and `l` in particular is easy to misread as `1` and gives no hint that it holds one DBObjectCollection per point.

I'm going to rename `ers` to `selection`, `l` to `boundaries` and `obtr` to `modelSpace`, and change every use in step. That means the status check, the dtToObjectIdCollection call, the Add inside the try, the foreach over the collections, the dtAppendEntity call and the null check before Dispose. I considered restructuring while I'm in here, for example fetching model space once instead of per entity, or renaming `coll` and `o` as well. The comments say that tracing everything before appending, and reopening model space per entity, are deliberate, so I'll leave the structure alone and keep this a pure rename. `coll` is readable enough as it is.

These are locals only, so nothing outside the method needs to change, and every reference sits inside this method. The main risk is missing a reference, and the compiler will catch that. There is no behaviour to test beyond a smoke run: select points inside and outside closed outlines, cancel the prompt once, and confirm the same boundaries appear and that cancelling still leaves the drawing untouched.